The component packager has several packaging bugs. When the build fails, it keeps going and can zip a stale dll left by an earlier build. When a component's folder and project name differ from its dev_name, its own dll ends up in deps. IgnoreDeps is not honoured for editor builds. A zip whose descriptor fails to load still produces a descriptor. Zips should only ever hold a fresh build and the right dependencies.

Today the build step waits for the process and never looks at its exit code. A comment claims the missing output dll catches a failed build, but a dll from an earlier successful build is still on disk and gets zipped. I'll check ExitCode after WaitForExit. On a non-zero code I'll print a "Build failed" line with ComponentName and exit with 1. In the descriptor-loading catch I only log today, so a half-loaded _basecomponent can still be written. Setting it to null there stops a descriptor with missing languages or hash.

The deps loop skips the component's own entry by comparing devName with ComponentName. But the deps file names entries after the project, so a component whose dev_name differs from its csproj name copies its own dll into deps. Comparing against ComponentProjectFileName fixes that; I should confirm that field holds the bare project name. The ignore check only reads IgnoreDllList, while editor builds load IgnoreDeps into IgnoreDllListEditor. Checking both lists is simpler than picking one by build type, and exact name/version matching stays the same.

Tests should cover three things. A renamed copy of the test component must not contain deps/test.dll. A syntax error must print "Build failed" and leave no zip. An editor zip of StringToQrcoder must keep QRCoder.dll and drop Newtonsoft.Json.dll.